If the arrester hook catches a wire within the first two seconds after spawning, the game throws a null reference error every frame. Once a wire is held, the hook also doesn't point down toward the wire behind it. Early catches should simply hold the wire, and a held hook should aim at its wire.

In `Update`, `SimArresterHook` does `tRef.LookAt(caughtWire)` whenever `caughtWire` is set. But `tRef` is only created by `SlowStart`, which `Start` invokes 2 seconds later, so an early catch dereferences null. I'll guard the block on `tRef` as well. Until `tRef` exists, the hook keeps whatever angle it has, and the wire itself is still held. I'll reword the comment in `Start` to say that rather than describe a crash. A test should lower the hook, put the jet on Wire1 within the first second, and check that the wire's `tAircraft` is the jet and `Debug.errors` stays empty.

The clamp is also wrong. `localEulerAngles.x` is unsigned, in [0, 360). `maxHookAngle` is probably stored as an angle just under 360, meaning a small upward limit. A hook pitched slightly down, such as 10, loses the `Mathf.Max` against that large number, so the hook snaps to the limit. Comparing signed values fixes it: `Mathf.DeltaAngle(0, x)` against `maxHookAngle - 360`. I'd rather do that than change `maxHookAngle`'s value, because the field is probably already configured. The existing landing test should also assert that the held hook's local x lies between 0.5 and 90.